In `stringToNum` of `numUnitAlphabet`, the local `temp` holds each substring of the input before it is parsed into a long. That name says nothing about its role, so the chunking logic is harder to read. The variable should describe what it holds, with no change in behaviour.

`stringToNum` splits the input into chunks. In the main path it takes an 18-character `str.Substring(nowNum, 18)` and, at the end, a leading `str.Substring(0, nowNum)`. Each one is stored in the local `temp`, parsed with `long.TryParse` into `num`, and appended to `numList`. The name `temp` hides the fact that this is the current slice of the digit string, and that slice is the thing a reader needs to follow. I'm renaming it to `piece`, since the same variable holds both the full-width chunks and the shorter leading remainder.

This is a rename of a method-local variable only. Nothing outside `stringToNum` can refer to it, so no other code needs updating. The substring bounds, the parse calls, the `break` conditions and the `preNum`/`nowNum` bookkeeping all stay exactly as they are. A test should simply confirm that `numList` comes out identical for the same inputs. Useful inputs are a string shorter than 18 characters, one that is an exact multiple of 18, and one with a partial leading chunk.